The MLT export tool (and the other package exporters) calls its native worker routine through a P/Invoke into AHGW_Worker.dll. That boundary relies on argument order and types matching the exported function exactly, and a mismatch is not caught at compile time. We want these exporters to call the worker directly as managed code, keeping the same parameters and return, so that signature mistakes show up at build time.

Right now fnExportMLTFile is declared with DllImport against AHGW_Worker.dll. Its entry point is fnExportMLTFile and it uses the Cdecl convention. The method is static extern bool. It takes the file name, the comments, numi and numj, and the multipliers and mult-names tables as IUnknown pointers, each followed by its field indices. It also takes the message and track-cancel objects. The doc comment above it already warns that the field indices must be positions in those same tables. The weak spot is the unmanaged boundary itself. Nothing checks the signature until run time.

The project already references an AHGW_Worker assembly (the file has using AHGW_Worker), so I can keep the private method with the same name and parameter list and turn it into an expression-bodied wrapper that forwards every argument, in order, to AHGW_Worker.Worker.fnExportMLTFile. Call sites stay the same. The simpler option is to edit each call site to use Worker directly, but that touches more code.

I'll leave the MarshalAs attributes on the parameters alone. They probably do nothing on a managed method, but they are harmless and make the change smaller. The DllImport line goes, and with it the unused Properties using. EVT, EVT-params and RCH-params get the same treatment. GetStressPeriodsFieldIdx2 now returns four more out values, so those callers need discards, and the remaining callers still need a look. A test should run an MLT export and check that the forwarded argument order produces the same file and the same bool as before.